In the garage, picking the coming-soon helmet and then the coming-soon car, then switching back to a real helmet, breaks the car: both selections resolve to one shared mesh. Cars and drivers with the same id need their own meshes, so a helmet swap leaves the car alone.

Today PlayerCarHelper turns the id into a string and asks PlayerMeshPool.GetMesh(string). The pool keeps every child in one dictionary keyed by name. An id that exists in both PlayerCarId and PlayerCarDriverId, such as ComingSoon, maps to a single GameObject, so the car and the driver can end up holding the same object. Swapping the helmet away then probably deactivates or reparents the car's mesh too.

The pool is reorganised into Cars and Drivers children, each with its own dictionary, and GetMesh gets typed overloads. Swap should therefore take the resolved mesh and not a string, and each caller looks it up by its own id type. Swap's checks stay as they are: if the mesh is null or equal to the current one, the current mesh is kept. The headless setup has to build Cars and Drivers under the pool. The test should pin the bug down. It selects the coming-soon helmet and then the coming-soon car, switches the helmet to Racer, and checks that the car mesh is the same object, still active and still parented to the chassis.